Across the partial `UserAccountClient`, every request path calls an optional delegate named `bda` before it takes the `gate` lock: on admission, after a failed send, and after cleanup. The name does not say what the hook is for. Readers of the cab, mechanic, freight, placement, simulation and catalog paths cannot tell why it runs at those points. I want it renamed everywhere to something that states its purpose, so the lock-entry checkpoints read clearly. Behaviour must stay exactly the same, and nothing outside the class should notice the change.

Today the class holds a nullable delegate, `bda`, and invokes it with `?.Invoke()` in a fixed set of places. It runs right after the cancellation check and before the first `lock (gate)` when a request is admitted. It runs in the failure branch, after the reason string ("account_outcome_uncertain", "physical_dispatch_unavailable" and the like) is chosen but before the failure is published under the gate. It also runs after the cancellation and `deadline.DisposeAsync()` awaits, before the final lock that clears `Pending` or the refresh slot. The placement is nearly consistent: the hook comes just before `gate` is entered, except in one dispatch failure branch where no lock follows it. Its role is probably to check the connection at each point where shared state is about to change. The name `bda` says none of that, and its meaning is unclear.

I'm renaming the field to `verifyConnection`. The logic stays as it is, and so does each call site, which keeps its null-conditional invocation exactly where it is now. A private helper method would hide the invocation, but it would add indirection for no gain. A comment explaining `bda` would still leave every call site cryptic. With a pure rename, each `lock (gate)` keeps the same ordering relative to the hook, so the semantics do not move. If the delegate is unset, every site is still a no-op.

The field lives in a partial class split across many files, so every reference has to change together, or the build breaks. That includes the dispatch, operations, cab, freight, mechanic, placement, simulation and catalog paths. The field's declaration still needs a look, as does wherever the field is assigned, most likely a constructor or a test seam. For verification, a clean build plus the existing suite should be enough. Any test that installs the hook should still see it called at the same moments, including before the failure publication and before the final cleanup lock.